The item list control (StackLayoutList) only follows its collection when the template was set before the items. If the items come first, added entries never show. When the list is pointed at a different collection, the old one still drives rebuilds. The list should follow exactly the collection it currently shows, whichever property is set first.

Today the items-source changed handler subscribes to CollectionChanged only inside the branch where ItemTemplate is non-null. So setting ItemsSource before ItemTemplate leaves the list deaf to later additions. It also never unsubscribes from the previous collection. After a swap, changes to the old collection still call OnCollectionChanged and rebuild the layout. Those rebuilds are needless, and they replace the views the user sees.

I'll keep BuildLayout inside the template check. I'll move the subscription out of that check, unsubscribe from pOldVal, and keep the remove-then-add on pNewVal so the same instance assigned again still has one handler. Now the handler can run before any template exists, so OnCollectionChanged has to skip BuildLayout when ItemTemplate is null. I'm not changing the template-changed path. It probably builds the layout when the template arrives, but that needs a look.

The test should set ItemsSource before ItemTemplate in one initializer, then add an item and see it appear. After swapping to a second collection, adding to the first must leave the same child view instance in place. Adding to the second must extend the list.